The FFT spectrum view and its partial-class files repeat the same bare numbers everywhere: the two graph channels, the ten tolerance windows, the 6401 FFT lines and the 200 pixel positions. They appear in field initializers, buffer setup, label construction, localization, mouse handling and redraw loops. Anyone reading the code has to guess what each "2" or "200" means, and changing a limit means hunting down every copy and hoping none is missed. Each of these sizes should be defined once, with a clear name, and every use should refer to it. The view's behaviour must not change.

Today the spectrum view's sizes are hard-coded in many places. The constructor builds `fftValues` and `fftRawValues` with 6401 entries per channel and fills every line with -32768. It builds `fftPositions` and `fftPixelValues` with 200 entries, and it loops `i < 2` to create one buffer set per channel. The field initializers size `graphPositions` and `ampWithCorFreqOn` with 2 and `toleranceWindows` with 10, and the constructor sizes `isGraphOff` with 2. The cursor-panel setup repeats `i < 2` for graph labels, signature labels, frequency labels, value labels and total-title labels, and the loop that clears `ampWithCorFreqOn` does the same. The sibling partial files do it too: the redraw and pixel-conversion loops, the pixel buffers of 200, the localization loop over `totalTitleLabels`, and the mouse hit-test and readout loops over `graphLabels`.

The trouble is that nothing ties these numbers together. A 2 that counts channels looks like any other 2, and a 200 that is the spectrum width could drift from the 200 used for pixel buffers elsewhere. If one copy changes and another does not, an array is indexed past its end or a channel is silently skipped. I want one name per concept, defined once: `graphs` for the channel count, `maxNoOfLines` for the FFT line buffer length, `noOfPositions` for the pixel width, and `_MAX_WINDOWS` for the tolerance window slots. Every use site should read from those names. The numeric values stay as they are, so the behaviour stays the same.

I could instead read sizes from existing arrays at each site, for example looping to `isGraphOff.Length` or `graphLabels.Count`. That works for loops, but not for the field initializers, which need a size before any array exists. It would also tie each loop to whichever array happened to be nearby. Named class-level constants serve both. Because `graphPositions`, `toleranceWindows` and `ampWithCorFreqOn` are set up in field initializers, these names must be `const` or static. An instance field cannot be read from an instance field initializer. Keeping them as `int` constants also keeps the `short i < graphs` comparison in the `ampWithCorFreqOn` reset loop valid.

There are a few edge cases to keep in mind. The label layout still assumes exactly two rows: the comment says the row indices are 1 and 2, with a small upward shift for the second row. So `graphs` is a name for today's value, not yet a dial that can safely be turned. I will leave the layout arithmetic alone and not claim more generality than the code has. The pixel buffers created on the fly in the redraw paths must use the same width as the constructor's `fftPixelValues`, or `LinesToPixels` would write into a buffer of a different size. Likewise, the line loop that fills -32768 must use the same bound as the allocation.

Beyond the constructor, every partial file that repeats these numbers needs the same treatment. That covers the refresh loop after a compensation change, both scale-change paths, the localization loop, and the mouse and readout loops. The tolerance-window scan in the redraw code, whose comment says exactly 10 slots are scanned, probably needs to use `_MAX_WINDOWS` as well so it agrees with the array size. That comment may need rewording too. I should also search the project for any remaining bare 6401, 200 or 10 tied to these arrays.

A test should pin down that nothing has changed in practice. After construction there should be two channels, with line buffers of length 6401 all holding -32768 and pixel buffers of length 200. The tolerance-window array should have ten slots, every graph should start switched off, and one set of cursor labels should exist per channel. A redraw after a scale change should still produce pixel arrays of the same width for both channels without indexing errors.